The join envelope writes the seat origin's X and Y by hand as raw 64-bit integers, using its own little-endian helpers. Other places that put sim scalars on the wire probably use a shared codec, so this one field can drift from the rest of the protocol. The join chunk builder also has its own copy of a 4-byte little-endian writer that duplicates the envelope's. I want seat-origin coordinates encoded and decoded the same way as sim scalars elsewhere, and one integer writer for both. Chunk framing must stay byte-for-byte the same, and envelopes must still round-trip exactly.

Right now the envelope writer emits `seatOrigin.X.Raw` and `seatOrigin.Y.Raw` through a private `Put(byte[], ref int, long)` overload. The reader rebuilds them with a private `Long` helper and `SimScalar.FromRaw`. That ties the envelope to the internal raw representation of `SimScalar` and gives this file its own scalar format. Separately, `JoinChunks` writes its header fields with a private `BitConverterLE` that writes four bytes at fixed offsets. It does the same thing as the envelope's `Put(int)` overload.

I'll move the seat origin onto `SimScalarCodec`, with `Write(buffer, at, value)` returning the bytes written and `Read(data, at, out used)` returning the scalar. That way scalar encoding lives in one place, and the envelope no longer needs `Raw` or `FromRaw`. With that done, the long `Put` overload and `Long` have no callers and can go. I could have left the 8-byte raw path and only deduplicated the int writer, but that keeps the split I'm trying to remove.

The codec reports how many bytes it used, so the length may not be a fixed 8. I need to check how the envelope buffer is sized before writing. If it assumes 16 bytes for the two coordinates, the sizing has to use whatever the codec produces, or the writer can overrun or leave slack. On the read side, the later validation of `Tick`, `EffectiveTick`, `ReturningSlot` and `InputDelayTicks` stays as it is. I should still confirm that a truncated buffer fails cleanly and doesn't throw partway through reading the scalars.

For the chunks, I'll make the envelope's `Put(byte[], ref int, int)` internal and call it in sequence from `at = 1`. Five 4-byte writes starting there land at offsets 1, 5, 9, 13 and 17, which are the offsets `BitConverterLE` used. The header layout therefore doesn't change. I should double-check that `HeaderBytes` still matches where the last field ends, since the payload copy starts there. After that, `BitConverterLE` can be deleted.

Tests should cover a few things. An envelope should round-trip seat origins with zero, negative, fractional and large-magnitude coordinates, with exact equality after decode. The fields after the seat origin (`InputDelayTicks`, the player list) should still decode correctly, because they only come out right if the codec's `used` count is right. Chunk frames built for a known envelope should match the previous header bytes exactly. Reassembling them should give back the original envelope. A truncated envelope should still be rejected.